Pets lose their relationship ids between visits on stages that make no automatic save. This happens in two cases. When a pet's record is moved to a compacted slot, its Id key stays behind. When a carried pet is placed, nothing is written under its new slot. On load, the ids are also read from the wrong record.

Separately, animal spawning only runs for spawners that also have the sea flag set. A plain wildlife spawner does not populate animals on its own.

Pets should keep their ids after a move or carry, and wildlife should spawn without the sea flag.

Today the carry path in CreateYukkuri reads the "Carry" record (Stat and the rest) to build the yukkuri. It never writes that record under the new slot key. On a stage without an automatic save, the pet therefore has no slot record on the next visit. I'm building yukkuriSaveTitle from twoNum and createYukkuriNumber and copying Taichou, Name, Stat and Id there. The compaction path copies Name and Stat from saveTitle2 into plantSaveTitle but skips Id, so the ids vanish with the old slot. I'm adding that one key.

The load path has a deeper problem. The ids (myId, koibitoId and the rest) are sliced out of the Stat string, and only when Stat is at least 52 characters. Pets store their ids in a separate Id key. I'm re-reading yukkuriName and saveLength from saveTitle2+"Id" just before the id block and keeping the 52-character threshold, so a short or missing Id record leaves every id unset, as before. The earlier Stat fields, up to the sutoresu read at 43, are parsed before the reassignment and stay as they are. I could instead have written the ids into Stat, but that would diverge from how pets are already saved.

The sea block's closing brace currently sits after the animals block, so animals only runs when sea is true. Moving "End sea" to before the animals block makes the two blocks independent. The scene helper then no longer needs a spawner with both flags, so WildlifeTopUp goes away and the tests switch to wildlife.

The tests should pin down three things. A pet saved under either a compacted key or "Carry  1" on stage 3 must come back with its ids on a later visit. The "animal" pref set to 0 must switch off wildlife, Update's top-up included, while 2 fixes 20. The spring cap must read 10 on the plain wildlife spawner.